In the audio streamer's clock-sync reply path, the timestamp variables have cryptic names (t0, tm2, t3). This makes it hard to tell which clock and which moment each one records. Rename them so the code reads clearly, with no change in behaviour.

Right now the sync loop takes a timestamp right after ReceiveAsync returns and stores it as tm2. TryParseSyncRequest writes the client's timestamp from the request into t0. A second NowNs() taken just before building the reply goes into t3. All three are passed to BuildSyncResponse in the order t0, tm2, t3. The names follow a textbook four-timestamp scheme, but "tm2" doesn't match that pattern, and none of the names says whose clock it is. The nearby comment about taking the receive time before parsing only makes sense if you already know that tm2 is the receive time. I'll rename them to clientSendNs, pcReceiveNs and pcSendNs, which state both the clock and the event, and the "Ns" suffix keeps the unit visible.

This is purely a rename. The argument order, the token and endpoint checks, where each NowNs() call sits, and the counter increment all stay the same. I can't see the parameter names of BuildSyncResponse from here, so I should check they line up with the new names. The same tidy-up is probably worth doing for similarly vague locals elsewhere. Existing sync tests should pass unchanged, and a test that pins the three values to their slots in the response would catch any accidental reordering.